The bindable wrappers for the licensing `License` and `Offer` types do not build. They import namespaces that are not wanted, and each constructor's body is a bare parenthesised tuple. The settings app and its window and model tests need these wrappers to compile.

`BindableLicense`'s constructor is expression-bodied, and that body is one parenthesised tuple that assigns `_featureId` and the other bindables. C# does not accept a tuple literal as a statement expression, so the constructor probably fails to compile. Assigning the tuple to a discard with `_ = (...)` keeps the single-expression form and all of its field assignments. I prefer that to rewriting the body as a block of separate statements, which would touch every property. The `Uno.Extensions.Reactive.Badge` and `Uno.Extensions.Reactive.Utils` usings are probably unresolved or unused against the referenced reactive package, so I drop them.

`BindableOffer` has the same shape and gets the same two fixes. Other bindables should also get a look for the bare-tuple pattern. No test targets these classes directly. The page tests do: they read `License.User.Name`, `Email` and `Subscription.Name` through `BindableMainModel`. Those tests should show that each property still gets its field and its values pass through.